Several small faults show up in the file transfer client. On large files the progress bar can throw or show wrong values. When the user presses Disconnect before a transfer ends, the disconnect packet goes out over the serial port a second time. The received file is left open after the transfer finishes. The hex preview of a file shorter than 16 bytes shows trailing zeros that are not in the file. Each of these should behave correctly.

The progress handler computes the percentage as streamRead * 100 divided by file.Length. If streamRead is an int, which is probably the case, the multiplication overflows once roughly 21 MB have been read. It wraps to a wrong or negative value, and the Value setter then throws. Using a long literal, 100L, makes the product 64-bit before the division. This is smaller than restructuring the expression. The end-of-transfer routine always writes tra.DisconnectPacket() to serialPort2. The user's Disconnect path already sends that packet and sets disconnected, so I guard the write with that flag. I keep the label and byte logging unconditional. The routine also clears file and fs without closing them, which leaves a handle locked. I add file.Close() before the reset. The hex preview loops over the whole 16-byte buffer and ignores n from Read. Taking only n bytes fixes short files, though Take needs System.Linq to be imported.

The sender side has the same bugs, so I make matching fixes there: the same disconnected guard, a loop bounded by kb, and closing the file on the error path. Tests should check three things. Progress on a file over 21 MB should reach 100 without an exception. Exactly one disconnect packet should go out after a user Disconnect. The preview of a 5-byte file should show 10 hex digits.